CreateProcessVariant takes a connection string and creates the variant through the service on that connection. It then reads the new definition back without that connection, so the variant can come back missing or wrong for callers using a non-default database. The read-back should use the same connection.

Right now CreateProcessVariant passes connInfo to the service as its first argument when creating the variant. It then returns GetProcessVariant(variantId), which takes only the Guid. That overload probably resolves its own default connection. When the caller's connInfo points somewhere else, the row is written to one database and looked up in another. The result is a null or stale definition, even though the creation succeeded. The method's own doc comment says the definition is re-read, and the point of taking connInfo is that the whole operation runs against one database.

The fix is to call the GetProcessVariant(Guid, string) overload with variantId and connInfo, and to update the summary to say the re-read happens on the same connection. I still need to confirm that this overload exists and treats connInfo the same way the service call does. A test should create a variant against a non-default connection and check that the returned object has the new Id and name.